The achievement checker's constant for the highest achievement level is misspelled as `achiecementMaxLevel`. Readers stumble on it, and it is easy to mistype when searching for it or touching code nearby. Please correct the spelling wherever this class uses it, with no change to behaviour. This is part of a wider clean-up of misspelled identifiers across the UI and gameplay scripts.

In `AchievementCheckManager`, the private const holding the maximum achievement level (3) is named `achiecementMaxLevel`. It is used in three places. It sets the second dimension of `achievementMap`. It bounds the nested initialisation loop over `j`. It bounds the level loop in the check path, which runs `j` from 1 up to and including the max level and indexes the map at `j - 1`. The name is simply wrong. Since it is a private const, every reference should be inside this class, so renaming it to `achievementMaxLevel` at each use site is the whole job. Before finishing I still want to search the project for the old spelling, in case anything outside this class names it.

The value and the loop bounds stay as they are. The `< achievementMaxLevel` and `< achievementMaxLevel + 1` comparisons keep their exact form, so the -1 sentinel handling and the index arithmetic are unaffected. I won't take the chance to reshape the 1-based loop into a 0-based one. That would mix a behavioural edit into a pure rename and make the change harder to review. The same spelling pass fixes a mistyped tween id in the translucent mask manager. Both `SetId` and `Kill` have to move to the new string together, or the kill would stop matching the running tweens. No new test is needed; a successful compile and the existing achievement checks passing unchanged are enough.